The menu script is full of noise that hides what the code actually does. Integer locals are set with default(int) instead of a plain zero. The dayEvent field is run through an "as DayEvent" conversion it doesn't need. Float arithmetic on rect sizes is wrapped in (float) casts, and .gameObject results are cast back to GameObject. This makes the level-select, kite-select and prize code harder to read and review. I'd like these spots simplified so the intent is obvious, with no change in behaviour. The ads manager's initialisers should get the same treatment for consistency.

Right now the menu script does a lot of ceremonial typing that adds nothing. Several methods declare an int and then assign default(int) on the next line. That covers the level lookup near the crow flock code, New_BtKite, fillArrayOfButtons, aOnRollList and PrizeKite. default(int) is just zero, so the literal 0 says the same thing more directly. updateEvent and the level-select handlers read mainScr.dayEvent and then apply "as DayEvent" before storing it in a DayEvent local. Several places compute a mask's anchored y from kiteMask.rectTransform.sizeDelta.y / 2 and wrap the result in a (float) cast. Two places take .gameObject from a FindChild or Find result and cast it to GameObject.

Each of these forms is redundant. sizeDelta is a Vector2, so its y is already a float. Dividing by the int literal 2 keeps it a float, and the negated variant is also a float. The cast therefore changes neither the type nor the value. .gameObject already returns a GameObject, so the explicit cast does nothing. For dayEvent, the only way the plain assignment compiles is if the field is declared as DayEvent or a subtype. I'll check the declaration on the main script before relying on that, but the existing code already treats the value as a DayEvent everywhere.

The "as" conversion needs a moment's thought because it is not always a no-op. If the source type were object or a base class, "as" would quietly yield null on a mismatch, and dropping it would either fail to compile or change semantics. If the field is typed as DayEvent, there is nothing to convert. The null check in updateEvent, done with ReferenceEquals, still handles a missing event exactly as before. The other three handlers call getLevel() on the result without a null check, and that stays the same either way. So removing the conversion can't introduce a new null path, and the compiler will tell me immediately if my assumption about the field type is wrong.

I'm deliberately keeping this pass narrow. The file also has patterns like ((Image) x.GetComponent<Image>()) as Image and ((RawImage) ...GetComponent<RawImage>()) as RawImage, which carry the same kind of redundancy. Touching every one of those would widen the change across many more lines. The lines I'm editing are the clearest cases: typed defaults, numeric casts, the dayEvent conversion and the GameObject casts. I'd rather land those cleanly and handle the component-cast chains separately. The split declare-then-assign style for the ints stays as it is. Collapsing declarations is a larger restyle and doesn't improve correctness.

The same default(int) pattern appears in the ads manager's prize-roll code, for pick, key, slot and kiteValue. I'll switch those to 0 as well so the two scripts read consistently. Nothing else should need to change. No signatures, fields or serialized values are affected, so scenes and prefabs referencing these components are untouched.

For verification, the main check is that the project compiles. That confirms the dayEvent field type and that no cast was masking a real conversion. Behaviour should be identical. The kite-select mask should still land at negative or positive half its height in the same menus. The event button should still toggle on the selected level when the event is on. PrizeKite should still activate the matching mask child. A quick play-through of opening kite select, changing levels with an active event and claiming a prize kite would confirm nothing moved.